The hall mini-game's junction box and number-pad guide text are anchored for the old layout model, so when the form's size differs from its 1280×720 design they drift. The guide hint should stay near the bottom edge and the junction box should stay placed from the top.

Right now the junction box is anchored with Scale | Right and the guide text with Right. The guide text sits at (880, 600) with a 300×50 text area, near the bottom of the layout. The anchor values across the UI are moving to vertical-edge semantics, probably with Left/Right/Scale dropped or redefined. Sibling forms are being rewritten the same way: Right becomes None, and Bottom | Left becomes Bottom. So these two controls need new anchors that express where they really belong. The guide text hugs the bottom, so Bottom fits: it keeps its scaled distance from the bottom edge. The junction box is the main play area and should be laid out from the top, so it gets Top. I could use None for both, as the portal mini-game does for its junction box. But that would let the hint float away from the bottom on taller forms.

ZOrder and Location stay the same. Other hall or episode forms that still use the old combined flags still need a look. A test should cover a form wider or taller than its design. It should check that the guide text's current location keeps the scaled gap from the bottom, the way the new bottom-anchor test does with (100, 700) mapping to (50, 390), and that the junction box stays positioned from the top.